The critical-load-path rotary table report no longer lines up with the current report-type and form-status definitions. It looks up its custom report options under an outdated type member and filters forms on a status that probably no longer exists. It should find its options under the current rotary table type and report only completed forms, consistent with the other CLP reports.

Right now the report resolves its options by passing CriticalLoadPathReportType.RotaryTable through GetEnumMemberFromCLPType, calls GetByCode, and takes First(), so a missing custom report throws before any search. After the size check, it keeps forms whose Status is Completed or Recorded. The report-type members are probably being renamed with a Report suffix, as the deadline anchor, traveling block and crown block reports also move to names like DeadlineAnchorMainReport and CrownBlockReport. The status names used across these reports also seem to be settling on Completed and Pass, so Recorded probably has to go. I'll switch to CriticalLoadPathReportType.RotaryTableReport and keep the existing lookup shape, First() included.

For the status filter I'll keep Completed. As I'm writing it, the second comparison only repeats Completed, so in effect only Completed forms pass. That is redundant, and it is worth checking whether this report should also admit Pass, as the deadline anchor reports do. The comment saying the 5000 limit counts forms of every status still holds, because the filter still runs after the size check. I'll also check the other places that use the old member names. A test should pin down two things: that GetByCode receives the code for RotaryTableReport, and that only Completed forms reach ConvertToReportData.